The fault standard maintenance form in QUADEDOR.SVC01 still sets its controls' edit modes and validation types using names the SOLRIFEN.UI.UserControls enums apparently no longer offer: None, AddAndModify, ModifyOnly and ValidType.Date. The form's designer setup needs to use the library's current vocabulary so it builds again and each field keeps sensible add/modify behaviour. Read-only system fields should stay locked. User-editable fields should stay editable. The stop date should still be checked as a date. Sibling forms in SVC01 and SVC03 need the same kind of cleanup.

Right now the designer initialisation of this form assigns `EditMode` on seven controls and `validType` on one using enum members that no longer fit the UserControls library. `qsFaultStd`, `dtcDStop` and `qsNStop` use `ControlEditMode.None`. `txtVFaultPart` and `txtVFaultPartDesc` use `AddAndModify`. `cbVStop` and `chkToReport` use `ModifyOnly`. `dtcDStop` validates with `ValidType.Date`. The library's edit modes now look like a small set of three, `NoEdit`, `NewEdit` and `AnyEdit`, and its validation types are named `DefaultValidate`, `NumberValidate`, `DateTimeValidate` and so on. The sibling forms in this namespace and in SVC03 are being moved onto those same names, so the old members probably no longer resolve and this file won't compile as it stands.

The fix is to map each old value to its closest match in the new vocabulary without redesigning the form. `AddAndModify` becomes `AnyEdit`, which is a direct match. `ValidType.Date` becomes `DateTimeValidate`, the only date-related validator I'd expect. `None` is the ambiguous one. It could mean "no restriction" or "never editable." The controls that carry it are the fault standard lookup, the stop date and the stopping person. The stop date and stopper look like values the system fills when the stop flag changes, through the `cbVStop_CheckedChanged` handler wired up elsewhere. So I read `None` as not editable and map it to `NoEdit`. That matches how a sibling form maps `ReadOnly` to `NoEdit`. In another form `qsFaultStd` goes from `Normal` to `AnyEdit`, so the lookup isn't treated the same everywhere. Here I keep it locked, since this form's prior setting was `None`.

`ModifyOnly` has no exact counterpart. The new set can express "only when adding" (`NewEdit`) but apparently nothing that means "only when modifying." For `cbVStop` and `chkToReport` I'd rather widen them to `AnyEdit` than lock them with `NoEdit`. Locking them would mean nobody could stop a record or set it to report. It is still a behaviour change: both checkboxes become editable while adding a new record. Whether a brand-new record may be created already stopped still needs a look at the save logic, and I'll flag it instead of assuming it's harmless. Another option would be extra code in the form to disable them in add mode. That goes beyond a vocabulary update, so I'd only add it if the stop handler turns out to misbehave.

Everything else in these control blocks stays as it is: data columns, labels, `DisplayOnly`, `ErroCode`, label widths, sizes, tab order and `TabStop`. Only the enum members change.

Outside this file, the same translation has to reach the other forms. Those include the SVC01 form that used `OnlyAdd`, `ReadOnly`, `Decimal` and `String`, the one using `Add`, `Normal` and `Empty`, and the SVC03 PDI form with `InsertOnly`, `Edit` and `Numeric`. The code-behind also needs attention. The `STStyle` template name changes, and `GetSvcHQByPersonID` now takes its HQ code and name as `out` rather than `ref`. Any remaining references to the old members elsewhere in the project still need to be searched out, because one leftover will break the build.

A test should pin down the edit state per mode. In add mode, the part code and description fields and both checkboxes are enabled, while the fault standard lookup, stop date and stopper stay disabled. In modify mode the same split holds. The stop date should also accept a valid date and reject junk under `DateTimeValidate`. Finally, toggling `cbVStop` should still fill the stop date and stopper even though both are `NoEdit`.